In UserAccountController.UpdateUserAccount, the local names don't say what they hold. One local is called currentAccount but actually holds the previous account, and the result is called flag. Readers misread the change check. Rename them so the method's intent is clear, without changing its behavior.

UpdateUserAccount saves _currentAccount into a local and then refreshes _currentAccount, _currentToken and _currentId from GetActualAccount. It compares the saved value against the new account by reference, logs "ACCOUNT CHANGED" when they differ, and returns that result. The saved local is named currentAccount, yet after the refresh it is the old account, not the current one. It sits right next to the field _currentAccount, so the comparison reads like the account being compared with itself. The boolean is just flag, which hides what the method returns. Renaming them to previousAccount and accountChanged makes the comparison and the return value read directly.

This is purely a rename, so behavior stays the same. The comparison remains a reference comparison. The first call, where the previous value is null, still reports a change. A new token within the same account still does not. The existing comment already states both of these cases, so it can stay unchanged. The locals are private to the method, so no callers are affected and nothing else has to change.

A test could pin down that the first call returns true, a repeat call with the same account object returns false, and a switch to a different account returns true.